Two spawning problems. Once 20 planets are alive, the round still behaves as if creation is allowed, and the test expects no new planets past that cap. Levels with very few planets also misbehave: with two planets, the first wave spawns nothing. The cap should really stop planet creation, and each early wave should release at least one planet.

When the live "Planet" tag count reaches 20, the update path returns early but leaves CreateFlag at whatever it was. If the previous frame set it to true, the spawner probably keeps treating creation as allowed past the cap. The fix is to clear CreateFlag before returning, so the flag always matches the cap. The prop spawner has the same early return at its cap of 3 and needs the same clear.

The wave limits are truncated fractions of totalPlanet: 30% of the total for the first wave, 60% for the second. For small totals these round down to 0 or 1. With two planets, the first limit is 0, so nothing appears until a later wave. I could round up instead, but flooring each limit with Mathf.Max (1 for the first wave, 2 for the second) keeps the existing numbers for normal totals, such as 3 and 6 for 10 planets, and only changes the tiny cases. A total of 1 with a second-wave floor of 2 still needs a look: other checks should stop spawning at the total, but I should confirm that. Tests should check that a two-planet level puts out one planet at once and two after nextRound, and that the count stays flat with 20 planets and 3 props alive.